The district epidemic test only checks the console command. It runs "sick 1 3", sees that three citizens are counted sick, and then clears them again with "cure 1". It never lets the simulation run, so nothing checks that a disease spreads to other citizens, that sick citizens heal over time, or that the district stops being contaminated once no one is sick. I want a test that starts a small outbreak and lets time pass until the epidemic ends. It should fail if the disease never spreads, if nobody heals, or if the epidemic never ends.

The current test, SickStartsAnEpidemicInTheDistrict, shares the DistrictGame fixture with the other district tests. It makes three citizens sick in district 1, checks the "3 fell sick" output, GetTotalSickCitizens and IsContaminated, and checks the "no district '9'" error. Then it calls "cure 1" and checks the count is back to zero. Because it cures by hand, it covers none of the disease dynamics. An epidemic left running would also leak sick citizens into other tests that use the same fixture, which is probably why the cure was there.

I want to move this into its own class, EpidemicTests, which gets its own DistrictGame through IClassFixture. That way a real epidemic can play out without affecting the workforce and slot tests. I make two citizens sick and record them in a set of citizens ever seen sick. Then I use Fixture.RunUntil and check on each step. Any sick citizen goes into the set. If a citizen in the set is no longer sick while the district is still contaminated, that counts as a heal. The stop condition is that IsContaminated turns false. The comment notes that the disease timeout in data/Defaults.tsv is 10 days, so I give it a budget of 20 * 720 ticks checked every 30. I read 720 as ticks per day, which I should confirm against the game's time scale.

Requiring contamination when recording a heal keeps the final clear-out from counting as a heal. A citizen who dies while sick probably leaves the citizen list and so is never counted as healed. I should check that. The assertions are that the epidemic ended, that more than two citizens were ever sick (so it spread), that someone healed, and that the sick count ends at zero. Dropping the "no district '9'" check loses that coverage, and it may deserve a small separate test. Spread and healing may be random, so the test could be flaky if the infection rate is low. The budget should leave room for that.